The chart's Настройки dialog shows nothing useful today. On the Инструменты page, expanding an instrument lists none of its style or colour settings. The Основные and Сводка pages are empty too. Users cannot change a candle colour, the drawing style, the outline, or the last-value marker from there. They also cannot change the chart's background, font or grid, or the summary's fonts, background and border. Each of these pages should list its settings. A value applied with the Apply button, such as a bull candle colour, should actually change what the chart draws.

The dialog builds its pages from properties that carry the EditableProperty attribute. The series wrapper's LineColor, UpColor, DownColor, ShowLastValue and DrawOutline have no such attribute, so nothing appears. ShowType is read-only. Even with an editor, setting UpColor or DownColor only updates a private field, and the engine's series keeps drawing the old colour. So each property gets the attribute and a setter that forwards to ChartSeries when it exists. ShowType gets a setter that calls ChangeStyle. DrawOutline needs a backing field and forwards only when the series is an AcSeries. The chart-level settings for Основные go on ChartingControl as properties passing through to the engine's BackColor, ChartFont and ShowGridY. The summary object's fonts, background and border get attributes in place.

Some edge cases come with the style enum. It has members that share a value, so GetField(value.ToString()) can land on a name without a description. I'll pick the public static field that defines the attribute and equals the value instead. The combo should also list distinct descriptions so the shared names don't appear twice. The style combo set ControlValue only when ControlValue was already a SeriesStyle. Checking that SelectedItem is a SeriesStyleDescription is the reliable test. The Основные, Торговая область and Сводка editor sits on the list itself. When the page switches, the old ObjectProperties must be hidden, or its labels linger.

The test opens a chart and catches the dialog from a timer. It expands the master's item and reads the visible labels in order: Линия, Бычья свеча, Медвежья свеча, Отображение, Контур, Последнее знач. It sets clrUpColor to blue, applies, and checks that the engine series' UpColor is blue. It then focuses tree nodes 0 and 6 and expects Фон/Шрифт/Сетка and the four summary rows.